In the smart rule editor, changing the rule's target device leaves the sensor list unchanged. The newly chosen target can still show up as one of its own sensors. After a target change, the sensor list should refresh so the target never appears among the rule's sensors.

When the user picks a new target, the handler calls SetDirty and UpdateTargetDevice, but the sensor rows in deviceList stay as they were built earlier. If the new target was already among smartRule.InputDeviceIDs, it stays on screen as a sensor, which is confusing. The simplest fix is to rebuild deviceList right after UpdateTargetDevice. I clear it with RemoveAllViews and re-add a row through AddSensor for each input ID that resolves through Storage.GetDevice. I skip nulls, skip the one equal to TargetDeviceID, and keep only devices that match one of SupportedSensorTypes via IsInterface.

This only changes what is displayed. InputDeviceIDs itself is not pruned. I still need to check whether saving or the initial list build filter out the target in the same way. A test should switch the target to a device that is currently a sensor and confirm that its row disappears while the other supported sensors remain.